When the logger's midnight restart runs, the performance (PT) log misbehaves in two ways. The performance worker thread from before the restart keeps running alongside the new one. If the restart happens on the same day, it reopens the existing PT file and writes from the beginning, overwriting what was logged earlier that day. After a date change the old performance worker should stop. A same-day restart should continue the existing PT file so no earlier entries are lost. Tests should cover both behaviours.

In the date-change path, the restart already tears down some work inside try/catch blocks. It then calls GetInstance again, which opens files with today's date and reschedules the static timer while keeping the same instance. Nothing in that teardown touches thLogPT, so the performance thread started before the restart is left waiting on its queue. The restart then starts a second one. The PT writer also differs from the other loggers. It opens its FileStream with OpenOrCreate and ReadWrite sharing rather than append mode, so an existing file is written from position zero. That is harmless for a fresh day but destroys earlier content when the restart reopens the same day's file.

For the thread, I'll add a teardown block in the date-change handler that follows the existing pattern. When thLogPT is Running or WaitSleepJoin, it sets stopLoggingPT, signals LoggingQueuePT, closes PTInfoFile, sleeps briefly and aborts, all inside a catch. For the file, I'd rather keep OpenOrCreate and the ReadWrite sharing, since other processes rely on opening the file while it is in use. So I won't switch to FileMode.Append, which would force write-only access. Instead I'll seek to the end right after opening, and I'll update the comment that currently says writing starts at the beginning.

The worker may already be stopped or in another state, in which case the guard skips it. Closing PTInfoFile under the catch guards against a writer that was never opened. A restart across a real date change opens a new file, so seeking to the end of an empty file is a no-op.

In the tests I'll pull the reflection call to dateChangeHandler into a small helper so the existing midnight test and the new ones share it. One test reads the private thLogPT before the restart and asserts that it joins within 5000 ms. The other writes a PT entry, waits for it, triggers the restart on the same day, writes again, and asserts that both entries are in the file.